The test code builds main's question box (the dialog with its comment, items, input and page fields and its OK and Cancel buttons) in three separate places: the menu, start and dungeon tests. The copies already differ slightly. The dialog should be built once, to the scene's shape, so that every test gets the same box and a future change to it is made in one place.

Today MenuTests has its own private Dialog(main). StartTests.Boxes creates the same box inline, and the DungeonTests setup repeats it a third time. All three create the dialog component, the comment Text, the "items" node and a CanvasGroup, then put Text on "waku/input", "waku/page", "waku/OK/Text" and "waku/CANCEL/Text". The differences are small. The menu and dungeon copies attach the controllerButtons by looking up "waku/OK" and "waku/CANCEL" with transform.Find, while Boxes goes through Child. Only the menu copy sets the box inactive and returns it. TestWorld already holds the shared fresh-world and by-path helpers, so one public static Dialog(main) belongs there. It will use Child for the buttons and will also hide the box and return it.

Hiding it is new behaviour for the Boxes and dungeon paths, so I need to check that nothing there expects the dialog to start out active. The dialog probably shows itself when it is asked a question. TestWorld needs UnityEngine.UI for Text. I also want to simplify MenuTests.Scene on top of StartTests.Scene. Any test that opens a dialog should still pass whichever setup built it.